Some round tests press a GameObject they fetched themselves, such as a title row, a content row or a check-in button. That skips the path a player would take, so a test can pass on a button the player cannot reach or cannot see. These tests should name the button by its path through the same press command the other suites use. They should check what the player sees, for example the check-in button's sprite. For a word, they should also confirm whether the detail box opens.

Right now aWordIsHeardFromItsTitleAndItsContent loops over titleRow("pen") and contentRow(0) and calls press on each object. The check-in tests do the same with press(button(today)) and press(button(8)). All of this works on object references, so it never shows that "press" can find the object by the name the scene gives it. The other suites are moving to Game.run("press …") and to box-aware handlers, where a handler inside a box only works while that box is open. These round tests should follow the same route.

For the word test I name the title's label "mp3/pen.mp3/Text" and the content row "mp3/pen.mp3". Both should play exactly one .mp3. The difference between them is the detail box. Only the row should open browserInit's detailbox. I assert detailbox.activeSelf equals whether the name is the row, and a doc comment records that split.

For check-in I build the path from item(today).name plus "/dakabtn". I first check that Game.show() lists it with the daka_unlock sprite, so the test proves the button is visible and unlocked before it is pressed. On day 7 the eighth item is pressed by name. The non-7 branch keeps calling dakaButtonClick directly, because that item's button does not show the daka_unlock sprite and is not a real press target. The helpers titleRow, contentRow and press may become unused, and whether to remove them still needs a look.